The main form's event handlers carry leftover designer names such as pictureBox1_MouseMove, Picture_MouseUp, button1_Click and toolStripMenuItem5, which do not say which control they serve. They should get names that match their controls, and the electrode drag-selection test, which calls the picture handlers by name, must keep passing.

The drag-selection test drives the electrode picture through a mouse helper. The helper takes a handler name as a string plus coordinates, so it probably looks the method up by reflection. Right now the names are mixed: picture_MouseDown, then pictureBox1_MouseMove and pictureBox1_MouseClick, and Picture_MouseUp with a capital P. I am renaming the form's handlers to match their controls. The menu handlers get names like searchFolderToolStripMenuItem_Click and cCTimeDomainToolStripMenuItem_Click, and the picture handlers move to the single picture_ prefix, as picture_MouseDown already uses. Because the test passes strings, the compiler will not catch a stale name. The lookup would fail only when the test runs, so I have to update every call in the test by hand.

The renames only change names, so the test's sequence stays as it is. It drags across the first two electrodes of the second row, clears that with a plain click at 30,30, and then drags again at 3,60 to 7,61. The assertion also stays: after SelectionCompleted, exactly Ch_1281.bin and Ch_1282.bin end up in the output folder. I still need to check the designer wiring of the picture events against the new method names. I also need to search the other tests for any remaining calls to pictureBox1_ or Picture_.